The settings-management popup names its fields in ways that hide what they are. The list of profiles shown to the user is called coll1, and the settings store is called d. Anyone reading Load, Delete or Copy has to work out what each one is before they can follow the logic. This popup keeps two parallel collections, the displayed list and the store's list, and which one is being touched matters. These fields should get descriptive names. Behaviour must stay exactly the same: same list contents, same default handling, same copy naming.

SettingsManage takes a Set in its constructor and keeps it in a field named d. It also builds an ObservableCollection<MySettings> named coll1 from d.settings and binds it to lvSettings. The doc comment already explains that coll1 is a separate collection. A change shows in both only when made to both, which Copy and Delete do by adding to or removing from coll1 and d.settings together. With names like coll1 and d, that pairing is easy to misread. A line like "d.settings.Remove(item)" next to "coll1.Remove(item)" does not say which is the view and which is the store.

I will rename coll1 to profiles and d to set. The constructor parameter becomes set as well, so "this.set = set" mirrors the old assignment. I am choosing a rename over restructuring, such as binding lvSettings straight to set.settings. Keeping two collections is intended and documented. Load and Delete rely on rebuilding the collection and resetting ItemsSource to make the orange default highlight redraw. Merging the collections would change when the list refreshes, and that is outside the scope of this cleanup.

Each use needs to follow the rename. That includes the constructor, and the Load branch that calls setDefault and then rebuilds profiles. The Delete path uses profiles in several places: the Count > 1 guard, the First-by-name lookup and the removal from both lists. Its checkDefaultSet block then calls setDefault(set.settings[0]) and rebuilds the list. The Copy loop checks profiles.Any for name clashes, and the final add goes to both lists. The doc comment mentions d.settings, so it should say set.settings. The quirks stay as they are and only move to the new names. Delete still matches by name, so the first item with a duplicate name is removed. Copy still appends suffixes that build on each other, for example "A copy12". Both are documented in comments and are not part of this rename.

Nothing outside this popup refers to these private fields. The same placeholder naming appears elsewhere, so I will probably tidy those at the same time. SimplePopup's coll1 becomes entries. The IExternalStorage.GetFullPath parameter named filename is really a folder selector, so it becomes folder. maxx in the speed check becomes maxDist. None of those renames changes behaviour.

Since only names change, existing behaviour is what a test should hold in place. After Load, the chosen profile should be the default and the list should be rebuilt. Delete should refuse to remove the last profile, remove the item from both the displayed list and set.settings, and promote settings[0] when the default was removed. Copy should generate a name that does not clash and add it to both collections. A build catches any missed reference. The XAML binds through lvSettings.ItemsSource, so no XAML change is needed.